When a user right-clicks a legend item and opens the Legend Box sub-menu, the Legend Box edit command should open its settings form bound to the chart that was clicked. Today that path does not reliably reach the chart. The form should behave exactly as it does when opened from the legend box's own context menu.

When a menu item with sub-items expands, the sub-menu is built by CommandUI.CreateMenu with an owner control. Today that owner is this.menu.Owner, or the menu itself if Owner is null. For a context menu, Owner is probably the top-level window that hosts the popup, not the chart it was opened over. Commands in the sub-menu, such as LegendBoxEdit, then resolve against the wrong control, so the LegendBoxForm does not get the chart. Using this.menu.ParentControl, the control the context menu was raised for, keeps the sub-menu tied to the chart. The fallback to the menu itself stays. Other callers that depend on Owner still need a look.

The test has to take the real route a user takes, not call CommandUI.ShowContextMenu directly. I give the first series a legend text, paint, and scan down from the top centre of the legend box's client rectangle until HitTest reports HitType.LegendBox. Then I right-click there, click item 29600 to open the sub-menu, and take it from menu.OwnedForms[0]. The test asserts that the LegendBoxForm it opens has Chart set to this exact chart.